The symbol picker's event is named CharacterInsertedEventHandler, the same as its delegate type. Subscribers end up writing code like `dialog.CharacterInsertedEventHandler += ...`, which reads as if a handler type were being assigned. The script editor's handler for the editor's ProtectedChanged event is also misleadingly named after a checkbox. Event and handler names should follow the usual .NET convention, so the intent is clear to anyone reading or subscribing, with no change in behaviour.

Today SymbolForm declares `public event CharacterInsertedEventHandler CharacterInsertedEventHandler`. The event and its delegate type share a name, so every subscriber and the raise site in the grid's MouseClick lambda refer to the event by what looks like a type name. In the script editor host, the dialog subscribes with `SymbolForm_CharacterInsertedEventHandler`. The editor's ProtectedChanged event is wired to `Editor_ProtectedCheckboxChecked`, a name that describes a UI control rather than the event. Its doc comment also mentions a "ProtectedChecbox event" that does not exist.

I'll rename the event to CharacterInserted and keep the delegate type CharacterInsertedEventHandler. That follows the convention that events are verbs or verb phrases and delegates carry the EventHandler suffix. The handlers then become SymbolForm_CharacterInserted and Editor_ProtectedChanged, matching the Source_Event pattern the other editor handlers use, such as Editor_DocumentChanged. Renaming the delegate type instead would be the wrong fix, because the type name is already conventional. The behaviour stays the same: the null check and the RecentCharacter payload are untouched. The handler bodies are untouched too, including the IsProtected routing.

Because the event is public, every other subscriber to SymbolForm.CharacterInsertedEventHandler elsewhere in the project must be updated. I still need to search for them, since the build will break on any I miss. I'll also fix the class summary comment in SymbolForm that names the event. A test should check that clicking a grid cell raises CharacterInserted exactly once with the right character, and that toggling protection in the editor still updates IsProtected.